When a page on one site asks for a file server's URL and that server lives on a different host, the address comes back with its scheme stripped, for example "img.example.com/photo/". A browser treats that as a relative path and the link breaks. Cross-host servers should return the full target address, scheme included, so images and files hosted elsewhere load correctly.

In the relative-path helper of the file server DAL, both fromPath and toPath are cut down to the text after "//". The host parts, up to and including the first '/', are then compared. When the hosts differ, the code returns toPath, which has already lost its scheme. The comment admits this. The fix I want is to keep the untouched target in a local before the trimming and return that on the host mismatch. I am not rebuilding the URL from pieces, because that could drop a port or change the casing. Same-host targets still go through the homePath relative logic, which I leave alone.

The test goes in the existing server test. It adds a server called "图片主机" whose URL is "http://img.example.com/photo/" and finds its ID from GetServerTop. It sets the current site ID, home path and WAP flag for this thread, then asserts that GetUrl returns the full address unchanged. Those thread-keyed Site entries are static, so they need to be cleared in a finally block to keep them from leaking into other tests on the same thread.